Once a schedule item is registered with Schedule, the static list keeps it alive for the rest of the run. An owner that drops an item without unregistering it leaks it, and Schedule keeps updating it every frame. Dropped items should be freed and should stop being updated, while items still held keep being updated each frame.

Schedule keeps a static List<ScheduleItemBase> with strong references, so anything passed to Register stays reachable until someone calls UnRegister. Owners that simply drop an item never let it be collected. I'll store WeakReference<ScheduleItemBase> entries instead. Update then calls only the items whose target still resolves. The other fix the code suggests is to require every owner to call UnRegister. That is exactly the step that gets forgotten, so I'd rather the list not keep items alive at all. Items probably unregister themselves from a finalizer. That finalizer runs on the finalizer thread, so every touch of the list, in Register, UnRegister and the Update loop, goes under lock (list).

There is a catch. By the time a finalizer calls UnRegister, its weak reference is already cleared, so matching by identity would find nothing. UnRegister therefore removes every dead entry as well as any entry whose target equals the item. The lock is reentrant on the same thread, so registering from inside Update still throws as before, and the summary comment needs updating. The test should create an item in a non-inlined helper, force a collection and wait for finalizers, then assert the item is gone. It should also check that a live Counter still gets its 30 calls.